The scripted command runner can only pass enums, strings and simple convertible values to the methods it calls. Anything that takes a position, a rotation, a GameObject or a component cannot be driven from a script, so pool calls like Instantiate and Destroy still have to be tested in C#. Scripts also cannot reach an unnamed child, such as the second button under a container. Commands should accept x,y,z vectors, euler-degree rotations, and objects or components given by object name. Names should also take a path through children by name or index, such as ShipButtons2/1. Separately, Wait should pace frames to real time according to whether a VersionChecker exists at each point during the wait.

Today Convert handles enums and strings and sends everything else to System.Convert.ChangeType. That cannot produce a Vector3, a Quaternion, a GameObject or a Component, so a line like "call PrefabPool PrefabPool Instantiate Spark 1,2,0 0,0,90" cannot be run. Find looks up a single name: first an active object, then one in a tree or built by the scenes, then a button label. Children that share a name or have no useful name are out of reach. Wait looks for a VersionChecker once, before the loop, and uses that answer to decide whether to sleep for the whole wait, even if scenes load or unload in the meantime.

I'll extend Convert in the same ternary style. Vector3 is parsed from comma-separated parts through the existing F helper, and a Quaternion is built with Quaternion.Euler from the same parse. A GameObject goes through Find, and any Component type goes through Comp(Find(s), t.Name), so it resolves the same way other commands already do. Arguments are split on spaces, so commas inside a vector are safe, but a vector with fewer than three parts will throw an index error. A clearer message could come later.

Find gets path support at the last '/': resolve everything before it recursively, then take the child by index when the segment parses as an int, otherwise by name. A missing child by name throws ArgumentException with "no object named". An index out of range throws from GetChild. A missing parent probably fails inside the recursive Find, which still needs a look. I require the cut to be greater than 0, so a leading slash stays part of a plain name. A real object name that contains '/' would now be read as a path, and I accept that. For Wait, I move the VersionChecker lookup into the loop and only run it when the frame is ahead of the clock. That way the decision follows the current scenes, and the search is skipped when no sleep is possible.

The pool test should drive Instantiate and Destroy through Run. It should check position and a 90-degree z rotation on the pooled Spark, and that Destroy by name deactivates the first pooled instance and that the next Instantiate hands the same instance out again. It should also check that "null" comes back for unknown prefabs. A path like ShipButtons2/1 deserves a check too.